The nested ElementAssignmentConflictEnumerator wrapper under ReInput does not compile. Its static initializer and the members after it work with cached native field handles and one native method handle, but the class never declares the fields that should hold them. Other Rewired wrapper classes have the same kind of gap, which leaves the interop assembly unbuildable. I want the class to build and to keep its behaviour: handles resolved once per process, then used by every member. No public surface should change, because callers only see the wrapper's properties and methods.

The class carries a doc comment on its static initializer: it caches the native class, field and method handles once per process, and every member below relies on them being set. The names it works with are probably the long, unclear identifiers in the NativeFieldInfoPtr_… and NativeMethodInfoPtr_… pattern, twenty field handles and one method, jzCeuUAsbugffiqPiYjObncnWoGhA_Private_Void_0. None of them is declared as a member. So every assignment in the initializer and every read in the accessors points at a name that does not exist, and the compiler stops there.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. Static readonly fits the doc comment. The static constructor is the only place that can assign them, and after that the values stay fixed for the process. ControllerMapCollection's comment describes another approach, looking up field offsets on each access, so I could drop the cached handles altogether. That would mean rewriting every accessor, and it goes against what this class's own comment promises, so I'm keeping the cache and adding only the missing storage. I'm using IntPtr instead of nint, which one sibling file uses, to match the surrounding Rewired wrappers. The two types are the same at runtime anyway.

The main risk is spelling. Each declared name has to match the one used in the initializer and the accessors character for character, including the lengths, which differ. One typo brings back a compile error or, worse, leaves a declared field unassigned that still needs a look. I also still need to check that the enumerator has a pointer-taking constructor. Several sibling wrappers are gaining one in this same pass, along with a using System where IntPtr was not yet imported.

For verification, the first goal is that the assembly compiles. Past that, a test should force the static initializer to run and check that no handle is left as IntPtr.Zero. It should also read one field through the enumerator wrapper and invoke the private void method, so that the cached handles are shown to resolve against the live runtime metadata.